On the trade order page and the delivery order page, double-clicking a line opens the quantity dialog. For a product with only one code, the page ignores the quantity typed there and just adds one unit, as a repeat scan would. The number typed in the dialog should become the line's quantity, as it already does for products with several codes, so that users can set quantities directly.

In AddProduct, once an existing row for the product is found, the code only checks `responseValues.Count > 1` to decide whether the dialog's quantity and agio replace the row's values. Otherwise it treats the call as a plain scan and adds one unit. The double-click handler calls the same method and passes the product's code list. For a single-code product that list has one entry, so a double-click is mistaken for a scan, and whatever the user typed is dropped in favour of +1. The count alone cannot tell a dialog edit from a scan. The caller has to say which one it is. I add an optional `fromDialog` parameter, false by default, so every scan call site keeps its current behaviour. The replace branch then runs when the count is above one or `fromDialog` is true. The double-click path in the sale form passes true. The delivery page has the same flaw in its own AddProduct, so it gets the same fix, and its dialog caller passes true.

The tests should pin down that after a double-click the line's quantity equals the typed value (5 in the trade test, 3 in delivery), not the old quantity plus one. The order totals should follow from that quantity. A later scan should still add one.